The mail test's assertion about where the taken attachment lands is now wrong. Item store slot 0 is apparently taken before the mail is read, so item 400101 x5 goes to slot 1. The test should expect the slot the server really uses so the mail flow stays covered.

The mail test checks the server log for "item 400101 x5 into the item store (slot 0, now 5)". Other tests depend on the same store layout, and their expected indices have each moved up by one: the chip set, store item use, hangar transfer and weapon fitting tests. So the item store probably no longer starts empty for the test character. The combat test now reads the hangar ship's `GetShipStoreItemIndex()`. That suggests the hangar ship itself is probably held as a store item and fills the first slot. That still needs a look on the server side. The attachment therefore lands one slot later.

I will fix the expected slot in the string and keep the rest. The count stays "now 5", and the read and get-attachment assertions with result 0 stay the same. I could match only the item id and the count and leave the slot out. But the slot is what shows the attachment went into a fresh slot next to the existing one, so I keep it pinned at slot 1.